The UI test classes for the filters, the main form and the settings each repeat the same setup: load the program assembly, point the configuration folder at a temporary folder, create and connect a fresh catalogue, save blank JPEGs with their rows, and set IndexDb in the program's settings. The filter tests also carry their own copies of the main-window runner, the private-field reader, the tool-strip click and a timer that answers the file dialog. Each new test has to copy all of this and keep the copies in step. The tests should share one setup. The settings must also be read again for each test's own folder.

Right now FiltersTests builds its own world in its constructor. It sets XDG_CONFIG_HOME to the test folder, creates index.mdb with DataAccessProvider.CreateIndexDb and connects to it, and writes each picture as a 64x48 JPEG with a row carrying FullPath and LastUpdated. It then fetches ApplicationSettings.Default through a static ms_program assembly and sets IndexDb on it. It also fills m_names from the saved rows, but Shown reads names from each image's FileName, so as far as I can tell nothing uses that dictionary. Under the tests sit WithMainWindow, Field and Click. MainFormTests and SettingsTests have nearly the same constructor, so the same code lives in three places.

There is one real weakness under the duplication. ApplicationSettings.Default is cached by the program. Setting XDG_CONFIG_HOME per test does nothing for settings that were already read, so after the first test every later one probably shares a single settings object from an earlier test's folder. The open-catalogue test here asserts on IndexDb after switching catalogues, so stale settings could blur what it proves. Clearing the cached ms_default before setting IndexDb makes each catalogue's settings belong to its own folder.

So I'm moving the shared parts into one internal static TestProgram class, which the test classes pull in with using static. It holds the loaded assembly as Program and exposes Settings. ResetSettings clears the cache. NewCatalogue creates the folder, sets the configuration folder, creates and connects the database, resets the settings and stores IndexDb. AddPicture saves the JPEG, fills FullPath and LastUpdated, adds the row and returns it, so FiltersTests' AddImage only fills in the date, rating, categories, comment and tags. AddPictures covers the MainFormTests case of plain named pictures and returns their ids. WithMainWindow, Field and Click move there too, and so does the dialog answering. A base class would also work, but xUnit classes already implement IDisposable with their own folder, and static helpers keep each class free to shape its own fixture.

The file-dialog timer deserves its own helper. Today the test starts a Timer with a 100 ms interval that reads FileDialog's private form field. Once that form is visible, it stops the timer, writes secondDb into fileNameComboBox and clicks openSaveButton. The only part specific to this test is the file name, so the helper takes a delegate that gets the visible form and fills in the dialog. The helper itself keeps the polling, the stop and, probably, pressing the button and disposing the timer. I need to check that it stops before the callback runs so the callback fires only once, and that it still confirms the dialog after the caller's edit. Field now reads fileNameComboBox directly from the dialog, which works only if Field looks up the field on a type that declares it. That lookup still needs a look.

Beyond this class, MainFormTests and SettingsTests switch to the same helpers. MainFormTests' context lookup uses Program instead of its own ms_program. Imports that only the moved code needed, such as System.Drawing, Imaging, Reflection and the plugin namespaces, go away here. In FiltersTests, NewCatalogue runs before the trip subfolder is created, though Directory.CreateDirectory on the subfolder would create the test folder as well.

The existing assertions are what must hold. The filters still show the expected images. Opening the second catalogue shows only "dune" with a count ending in " 1", IndexDb equals the second database's path, and the folder tree has exactly the second folder. Running the three classes together, in any order, should pass the same as running each alone. That is the case the settings reset is meant to pin down.